When a move sheet's header row has no IsTransfer value, or no header row is found at all, opening the sheet fails silently. The storage pickers keep whatever filters were already set, and the detail lines never load. The sheet looks empty even though it has items. Such sheets should open as ordinary, non-transfer moves. The send checkbox should be unticked and the details should load normally.

Right now the code reads drv["IsTransfer"] as text in two places. First it compares the text to "True" to choose between the transfer filters and the plain storage-type filters. Then it calls Convert.ToBoolean on the same text to set ce_Send.Checked. A DBNull value turns into an empty string. That fails the comparison and takes the else branch, but Convert.ToBoolean("") throws. If drv itself is null, the very first access throws. The existing comment says an empty catch then swallows the exception. Everything after it is skipped, including the SheetID parameter setup and the detail load.

I want a missing or null flag to mean "not a transfer". I'll guard the transfer branch with drv != null, and turn the plain else into an else-if on drv != null, so a missing row leaves the picker filters as they are and doesn't throw. I'll set ce_Send.Checked with the same null check plus the "True" comparison, so both decisions read the value the same way. I prefer that to Convert.ToBoolean inside a try, or a separate DBNull test. One rule can't disagree with itself, and any non-"True" text, such as "False", "" or DBNull, gives false. The comment should say the detail load still runs.

Tests should cover four cases: a DBNull IsTransfer gives plain filters, an unchecked box and loaded details; a null header row gives an unchecked box and loaded details; "True" still gives the transfer filters; "False" keeps the plain ones.